The scene-insertion task no longer builds against the updated SolidQueue task framework. Namespaces it imports have been folded away, the "Pro" tier and the "open assemblies" mode have new names, and the way items are added to a multi parameter has changed. The task needs to compile again and keep its behaviour. Users should still see the "Auto" checkbox beside the scene file picker on one row, and the task should still be offered only to the Pro tier and above.

Right now the task imports SolidQueue.Core and SolidQueue.Tasks.Products. It builds the custom scene row by calling CreateItem on the boolean and file-browser parameters, with "Auto" as the checkbox label. It reports OpenAssemblyModeE.OpenAssemblies for recursive batches and gates itself with tier >= SolidQueueTierE.Pro. None of those names fit the framework any more. The fix is mechanical. I drop the two stale usings and wrap each parameter in a SolidQueueMultiParameterItem, still passing "Auto" for the checkbox, so the row looks the same. The mode becomes OpenAssemblyModeE.Resolved and the tier check becomes SolidQueueTierE.Professional. I'm doing direct one-to-one renames, not adding shims or aliases, because the sibling tasks are being moved the same way and should all read alike.

Two mappings need care. Professional keeps the "Pro tier and above" meaning, so the doc comment can stay. Resolved is used in other tasks in place of both OpenAssemblies and OpenAssemblyComponents. That probably means the enum was merged, and whether assemblies still get opened for this task in recursive batches needs a look in the framework. A test should check that the multi parameter registers under CUSTOM_SCENE_MULTI_PARAM_ID with two items in order, the first labelled "Auto". It should also check that IsIncludedInTier is false below Professional and true at and above it, and that SupportedOpenAssemblyMode returns Resolved.